The stripe and chevron fields in the scheme code have their own private copy of the function that picks a coordinate off a point by axis: Right gives X, Up gives Y, and anything else gives Z. Masks already has the same function. Two copies can drift apart, and then stripes or chevrons would read a different axis than masks do for the same setting. The field code should use the one definition Masks owns, and the painted results should stay exactly as they are.

The fields file has a private static AxisValue that switches on Axis. Right returns p.X, Up returns p.Y, and the default returns p.Z. Its doc comment even says it matches Masks. The stripe field's Sample uses it to build t, the position along the axis plus the skew times Across. The chevron field's Sample uses it too, adding the sweep times the absolute value of Across. Masks has the same switch, also with Z as the fall-through fore axis, but it is private there. That privacy is the only reason the copy exists.

I'll make Masks.AxisValue internal and delete the local copy. Both Sample methods then call Masks.AxisValue. Making the method internal keeps it inside the assembly, so there is no public API change. I'm not moving it into a shared helper because Masks already owns the idea of naming an axis. Across stays local, since only stripes and chevrons use it. The two switches match case for case, including the default to Z, so output should not change. A test should sample a stripe and a chevron field at a few points with each Axis value, including one that falls through to the default. It should check that the values match those from before the refactor and that the fall-through reads Z.